In the clue-rendering code, the local variable that holds the part of a clue word after the "~" is named `none`. That name is misleading, because the variable actually holds the text to display. Rename it so the code reads clearly. Rendering must not change.

When a clue's `clueWord` contains a "~", the code splits it into two parts. The text before the tilde goes into `poopleWord`. The text after it goes into a variable called `none`. The loop then walks over every character of `none` and appends it to `tx_clue.text`. A character gets the good colour if `poopleWord` contains it; the else branch probably mutes the rest. So `none` is really the string that gets displayed, and the name suggests the opposite: an empty or absent value. Anyone reading the loop could easily misread it.

I'll rename it to `display`. That name says what the substring is for, and I only need to update its declaration and its single use in the foreach. This is purely cosmetic, so the substring bounds and the colouring logic stay as they are. I'm not renaming `poopleWord`, whose name is unclear too, because that's outside this scope. A test would only need to confirm that tilde clues render the same output text as before.